Sequence actions that fade to a target color read and write their "time" value using the machine's regional settings. On systems that use a comma as the decimal separator, saved sequences come out different and may fail to load elsewhere. The value should round-trip identically on every locale.

Right now this action's XML loading calls float.Parse on the "time" attribute with no format provider, and ToXml writes Time.ToString() the same way. Both follow the current thread culture. A German or French locale writes "0,5", while an English machine expects "0.5". The result is a wrong value or a FormatException when a sequence file moves between machines, or when files authored on one locale ship to players on another. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format so the file format is fixed regardless of the user's settings.

The color attribute goes through TargetColor.RGBA.ToString(). That is probably an integer, and I should check whether it needs the same treatment. Other sequence actions that parse floats probably need a look too. A test should load and save under a comma-decimal culture and confirm "0.5" reads back as 0.5 and writes as "0.5".